The bank statement parsers label transactions with a sprawling set of bank-specific type values, such as Collateral, CheckCollateral, Check and GeneralTransaction. The same kind of transaction ends up classified differently depending on which bank's file it came from. Downstream consumers need one small, consistent set of transaction types across all importers.

Right now SetupTransactionType starts every transaction as GeneralTransaction. It switches on trans.TypeText: the credit codes 158, 165 and 212 become Collateral, 501 becomes CheckCollateral, and 502 becomes Check. The other parsers do the same kind of thing with their own one-off values, for example Collection, Withdrawal, Cancel and TransferFromJorCompleted. The root cause is that BankTransactionType.Value accumulated per-bank meanings. I am collapsing it into a shared vocabulary: Transfer, DirectDebit, Cash, Charge, PostCheck and Other.

In this parser the default and the three credit codes map to Other. Both 501 and 502 map to PostCheck, which matches how the other parsers now treat check codes. I keep the switch rather than removing the credit cases. The mapping stays explicit, and it is easy to refine later if a better category appears.

Every other importer has to be updated the same way, and the enum itself still needs a look to confirm the old members are gone. Tests should check that 501 and 502 yield PostCheck, and that 158, 165, 212 and unknown codes yield Other.